If the settlers.dat save file is corrupt, or holds a type the loader does not accept, loading throws and start-up breaks. The game should start as though no save exists, showing the new-game menu, and the next save should overwrite the bad file. That way a damaged file never locks a player out.

In SaveDataHandler, when the save file exists, the loader opens a FileStream, deserializes it into SaveData with the formatter, and then closes the stream. The existing comment already says a corrupt file or a disallowed type throws at that point. Nothing catches it, so loading stops there. When it throws, the stream is not closed either, which probably keeps the file locked so a later save cannot overwrite it. I will wrap the stream in a using block, catch SerializationException around Deserialize, and fall back to new SaveData(version), the same kind of fresh data the missing-file path presumably creates. I am catching only SerializationException, not every exception, so real I/O errors still surface. I still need to confirm that the formatter raises that type for both garbage input and rejected types.

The test writes "not a save" to the save path and builds StartScene. It then checks that the new-game button is active and that no data is active. Next it mutes sound from the main menu, sends an application pause to trigger a save, clears, and rebuilds. Finally it asserts soundMuted is true, which proves the bad file was written over.